SkinManager carries redundant temporaries: a local that is assigned and immediately returned, and an unused `NewModel` variable that receives an Instantiate result. These add noise and likely raise compiler warnings. Remove them without changing any behavior.

In SkinManager, the skin-instantiation method stores the result of Instantiate(skinData.SkinPrefab) in a local `skin` only to return it in the next statement. GetSelectedColor does the same with `color` after reading "selectedColor" from kvs. The title-viewer coroutine assigns Instantiate(model, TitleSkinViewer, false) to `Model NewModel`, which is never read afterwards. None of these locals carries meaning. The unused one probably triggers an unused-variable warning. The others just make the reader track a name for nothing.

The simplest fix is to return the expressions directly and keep the Instantiate call as a bare statement, since its side effect of spawning under TitleSkinViewer is what matters. Semantics stay identical: the same objects are created, returned or parented the same way, and the HasKey guard still returns defColor first. Similar cleanups probably fit elsewhere, such as Model's unused trail buffer, StateManager's `can` local and LangLocalizer's `list` alias. No behavioral test is needed beyond confirming the build compiles and the title skin still appears.